The anchor calculation code no longer compiles: the phi-factor routines for tension still read the selected tension spacing setting (R_SpacingN) straight into an integer, and that value's type has changed. The build must succeed again, and the phi factors must stay the same.

Calc_PHI_N_General_9 and Calc_PHI_N_General_C both start by storing anchorForce.R_SpacingN.Value in a local int spacing. They then get the anchor category and presumably branch on the spacing ID. The Value of the selected lookup row is probably no longer an int, most likely a double like other lookup-style objects. C# will not narrow that to int implicitly, so both assignments fail to compile. I could turn spacing into a double, but the rest of each method almost certainly compares it with whole catalogue IDs. An explicit (int) cast keeps that logic exactly as it is and changes only the two assignments.

The edge case is a fractional Value. The cast truncates toward zero, so a non-integer value would quietly land on the wrong ID. This is only correct if the stored values really are whole-number IDs, so I still need to check that. Other places that read R_SpacingN.Value, or other lookup Values, as int probably need the same treatment, so I'll search for them. A test should run both methods with each spacing option and assert that the phi factors match the ones the code produced before.